When QuoteSerializer meets an object a second time, it writes a back-reference path. That path names the parent of the place where the object was first written, not the place itself. A reader cannot tell which property is meant. The back-reference should point at the exact property, for example the owning type followed by "/First".

Before recursing into an object, the serializer records where it is in objCompleted so that a later visit, including a cycle, is written as a path rather than walked again. The recorded value is QuoteSerializer.AsString(pathStack). At that moment pathStack probably has not had the current property pushed yet, because the recording happens before the element is opened. So the path stops one level short, at the containing object. Two siblings that share an instance would both resolve to the parent, which is ambiguous.

The simplest fix is to append "/" plus propName to the recorded string, which gives the full location. Reordering the pushes onto pathStack is the alternative, but it risks disturbing other code that reads the stack, so I'll leave the stack alone. I still need to check that whatever reads these paths back expects the property segment. A test should build a Pair whose First and Second are the same Named instance and assert that Second is written as the Pair type name followed by "/First".